The help screen's hint and skip buttons do not reliably get their labels when the screen refreshes while those buttons, or the label objects under them, are inactive. When that happens the label lookup probably comes back empty and the refresh fails. The wanted behaviour is simple. Whatever the active state at that moment, each button should show "use hint" or "use skip" when some are left, and "get more hints" or "get more skips" when none are. A button that becomes visible later must never show a stale or wrong label.

The refresh first sets the persistent listener states on useHintBtn and useSkipBtn. It then writes the label through GetComponentInChildren<Text>() and the count through GetChild(7).GetChild(1).GetComponent<Text>(). The count path walks the transform hierarchy directly, so it does not care whether anything is active. The label lookup does care. Without the includeInactive argument, Unity only searches active objects. If the button is inactive when the refresh runs, or its label child is, the call can return null and the .text assignment throws. That also stops the count line that follows it from running. The other changes in this work rebuild and re-toggle a lot of UI, such as spin buttons being hidden and shown. So this refresh running while things are hidden seems plausible.

The smallest fix is to pass true at each of the four label lookups, in both the "some left" and "none left" branches for hints and skips. I could switch the label to an explicit child index as the count already uses, but that adds another hard-coded hierarchy assumption. Activating the button before writing would change what the player sees, which I don't want.

One thing still needs a look. With inactive children included, the search is depth-first over every Text under the button. If an inactive Text sits before the label in the hierarchy, it would now be picked instead, for example one under child 7. I should check the button layout so the label is still the first Text found.

A test should run the refresh with the buttons inactive, then activate them. It should check the label text for both the remaining and the zero case of each button, and check that the count reads the PlayerPrefs value or "0".